Several comments across the DataManagement sources still point at old file names such as Module1.2.cs, Module1.6.cs, module1.cs and std/VInternalDBManager.cs. They also use vague labels like "later readers" and "later issues". Readers following these cross-references land nowhere. The comments should name the current files and the concrete readers or topics they mean.

The header comment on the generic record builder says it serves pool records with no builder type of their own. Its examples are Database, CAN bus/frame/node, Signal, MappedSignal and "the records of the later readers". "Later readers" only means something to someone who knows the order in which things were added. A maintainer looking for which records go through Module1.CreateRecordBuilder learns nothing from it. The other files show the same kind of drift: section banners like "later issues" and file references that no longer exist since Module1 was split into topic-named partial files.

I will name the readers outright as the LDF, NCF and FIBEX readers. I still need to check that these are the readers whose records actually go through CreateRecordBuilder, so the list is true and complete. The rest of the comment stays as it is: the builder layout offsets (+8 pool, +12 byte vector, +16 record, +32 handle, +36 pointer) and the note about reusing a RecordBuilder* as FrameBuilder*/FlexRayNodeStorage*. This is comment-only, so nothing needs a test, but the build should stay clean.